The multi-write communication task no longer matches the renamed shared enums. Task results are now called Succeeded and Canceled, the option for a task that cannot be canceled is NotCancelable, and the plain information message box type is Information. The multi-write task, like its single-write and read siblings, must use these names so the project builds again. Its behaviour must not change: the same results are reported, cancel requests are honoured or ignored as before, and the upload hint still appears.

The multi-write task first calls WaitUntilConnected with its options. If that does not report success, it raises TaskFinishedEvent with the result and returns. Otherwise it loops over the members. Before each write it checks whether the task is cancelable and the TaskCoordinator reports the task as canceling; if so it records a canceled result and breaks. After each WriteRequest it records success and advances the progress. After the loop, if CounterForSpecialMemberTransmission is above zero, it shows a notification box suggesting an upload. The success check, the cancel check, the result assignments and the upload box use enum members that now carry new names.

I will rename each use one for one and not change any logic. Successful becomes Succeeded, Cancelled becomes Canceled, CancelType.None becomes NotCancelable, and MessageBoxType.Notification becomes Information. Keeping the old names as aliases in the enums would leave two spellings for one value, so I am not doing that. The same edits go into the read task and the single-write task. The shared wait helper also has to map the new ConnectionState values. That mapping should be checked there, because this file only acts on the result it returns.

One point needs care. The cancel check must still skip only when the task is not cancelable, which is why I map None to NotCancelable and not to some other member. Tests should pin four things: an uninterrupted run finishes with Succeeded, a cancel request mid-loop finishes with Canceled, a NotCancelable task ignores cancel requests, and the Information box appears only when the special-member counter is positive.